The humidity calibration window uses the temperature sampling time instead of its own: both the sample-time field it loads and its progress bar follow the temperature setting. Its OK and Cancel buttons also dispose the window while it is still shown as a dialog, which can leave the caller's modal loop hanging. Both should be fixed.

When the humidity calibration form loads, it sets UdSampleTime from SetData.Temp_SampleTime. Set_Prgbar sets PrgSampleTime.Maximum from the same temperature value, even though SetData.Humi_SampleTime exists and the line type next to it already reads Humi_LineType. This is a copy-over slip: the humidity window shows and runs against the wrong duration. Both places should read Humi_SampleTime.

BtnOK_Click and BtnCancel_Click end with Me.Dispose(). When the form is opened with ShowDialog, disposing it from inside its own modal loop is fragile. Under Mono the loop does not end, so the caller can hang. Close() lets ShowDialog return normally, and the caller disposes the form, after which DefInstance builds a new one on its next access. FrmAdjust and FrmCal_Temp use the same pattern and get the same change, and FrmCal_Temp's comment is updated to say the caller disposes it. Cancel keeps its confirmation query and the myCalHumiFlag handling before closing. The tests should open these windows through the real buttons as modal dialogs. They should check that OK and Cancel close without the form having disposed itself, and that the main window can still open a dialog afterwards.